After a sync, the default personal folder is treated specially: its card list is not refreshed the way other folders' lists are. Also, the sync's caching mode stays switched on afterwards, so later requests probably still behave as if they belong to the sync. Sync should end cleanly, and every folder, the default one included, should show its current cards.

When the sync handler finishes, it loads each owner folder table and calls ClearAndLoadElseTable, but it never resets IsSqlite. The flag therefore probably stays true after the sync has finished. Each folder's request reads the flag when it is created, so I can clear it right after ClearAndLoadElseTable. The cache write for the sync still completes, and later requests no longer inherit the flag. I still need to check that no queued work reads IsSqlite later and expects it to be true. In the completion callback, the folder whose CurrFolderId equals Resources.PersonalDefaultId is sent to DataGridColumnVisibilitySet(3) instead of UpdateListRecord. Its grid changes view, but its records are never reloaded.

I am removing that branch and calling UpdateListRecord for every folder. A narrower fix, such as calling both methods for the default folder, would keep a special view that seems to be what is wrong. I need to check whether column visibility for the default folder is set anywhere else. The tests now compare the root folder's id with Properties.Resources.PersonalDefaultId rather than a hard-coded literal. A test should pin this down: a card added to the default folder appears after a refresh, and IsSqlite is false once the sync completes.